Replacing the parent-ID placeholder in SQL is a static helper on the main form, so it cannot use anything belonging to the form it runs for. It should work per form instance, with the generated SQL unchanged for every parent-field type.

Today ErsetzeMutterId is an internal static method on FormHaupt. It escapes the parent value first and then branches on the field type. It is called as FormHaupt.ErsetzeMutterId from two places in FormHaupt (the query built for the key value and the action SQL), and from the selection dialog, which already holds m_FormHaupt. Because it is static, it has no access to the form's own state. I probably want that state, such as the form's database or settings, for the substitution. I could pass that state in as extra parameters and keep the method static, but every caller would then have to thread it through. Making the method an instance method is simpler.

The callers change as follows: inside FormHaupt they use this, and the dialog uses m_FormHaupt. Any static call site I miss will fail to compile, so the compiler finds them all. The remaining call sites in other files still need a look. The escaping-first behaviour must stay as it is. A test should check that the output is identical for Guid, numeric and text parent types, including values that need escaping.